Report templates now keep their widths in centimetres. When a template is loaded into the designer, grid column widths and cell control widths are still read as thousandths of an inch. That makes loaded columns the wrong size. Loading should read these width attributes as centimetres and convert them to pixels. A template should then round-trip through save and load without its columns changing size.

Where the designer loads a template, it reads each Row node's width attribute into a decimal. It converts that from UnitTypes.ThousandthOfAnInch to UnitTypes.Px and assigns the result to dgvView.Columns[iColumn].Width. The loop that resizes each ReportDataGridViewTextBox reads the "Width" attribute with the same conversion. Elsewhere the writer is being changed to emit Width as centimetres (Cm to Cm). Margins and header/footer heights are being read back as Cm, and on-screen sizes are measured in Px rather than Point. These two reads are the last ones still assuming the old unit. A stored value like 2.5 would be treated as 2.5 thousandths of an inch, giving near-zero column widths.

My fix is to change only the source unit to UnitTypes.Cm in both places and keep the conversion to Px. The column path then runs a Px-to-Px conversion that does nothing. I'll leave that alone rather than restructure code beyond this fix. The variable name dWidthInInch is now misleading, but renaming it is cosmetic. A test should save a template with known column widths, reload it, and check that the column widths and textbox sizes in pixels match the originals within rounding.